On Linux under Mono, accepting the print preview with OK does not send the page to the default printer. The patient page, the graph page and the readings printout should all reach the printer after the preview, as they do on Windows.

Today each print path in frmMain (and the readings path in frmPrint) shows PrintPreviewDialog1. If the preview returns OK, it closes the dialog and calls PrintDocument1.Print(). Under Mono the preview probably leaves its own preview controller assigned to PrintDocument1.PrintController. The later Print() then renders into that preview again instead of producing a real job, so nothing reaches the printer. The fix is to assign a fresh StandardPrintController just before each Print() call. I prefer this to restoring whatever controller was there before, because the preview has already overwritten it by then. A controller that shows no status dialog also suits unattended runs. Every place that prints after a preview needs this, including frmPrint, not only the two branches in frmMain.

While I'm here, the logo path in the page header uses a backslash and won't resolve on Linux. I'll build it with IO.Path.Combine instead. Tests should print through a cups-pdf printer and read the PDF with pdftotext. They should check that a job appears at all and that the patient and graph pages come out as single pages. They should also check that the graph page contains the patient band text and that the readings span two pages.